The stroke/pen type used across the drawing code is only reachable under the opaque names jrK1.zrKc, which makes rendering code hard to read and search. Expose it under a readable name in a readable namespace, and update every call site to use it.

Right now this file imports jrK1 and builds the background outline as a zrKc from a colour and a width of 0.0. It then hands that outline to the renderer's zcgJ call. Many other files create the same type, sometimes fully qualified as jrK1.zrKc, with one or two arguments. The name tells a reader nothing. It sits among many other unclear names, so it is hard to see at a glance that it is a stroke. I'll rename the type to Stroke in a Rendering namespace. I'll switch the using directive from jrK1 to Rendering and write Rendering.Stroke in full here, so it stays unambiguous next to all the other imported namespaces.

The constructor arguments stay the same everywhere: colour alone, or colour plus width. Calls such as jnH1 for dash style must still work on the renamed type. Every file that names jrK1 or zrKc has to change together, or the build breaks. I still need to check for any remaining references beyond the ones I'm editing. A build plus the existing rendering tests should confirm the outlines still draw with the same widths.